Claims sent to the debt-collection service are built wrong in several ways. An interest rate written with a decimal point, such as "2.5", is read differently from the amounts, which accept a point. A customer choice element under Valg without a namespace prefix makes the whole build throw. A HaeftelseUnderBobehandling of "false" is still sent as true. The Easter calculation also gives the wrong date in the years where Gauss's method has its two known exceptions, such as 2049. All four should give the correct value in every place a claim or sub-claim is built.

Today the interest rate goes through decimal.Parse(renteSats) with the current culture as it stands. The amounts are handled differently: a point is turned into a comma before parsing. So on a comma-decimal culture, "2.5" as an amount reads as two and a half, but as a rate it is read some other way or rejected. The simplest fix is to give the rate the same Replace('.', ',') treatment. I could switch the rate to invariant-culture parsing instead, but then rates and amounts would follow two different conventions in the same file. I want one rule for both, so I reuse the amount convention.

The customer choice is taken from the first child of Valg. Its name is split on ':' and element [1] is used as the ItemChoiceType name, so an unprefixed element throws an index error. XmlNode.LocalName already gives the part after any prefix, and it works whether or not a prefix is present. That is cleaner than guarding the split or taking its last element. Enum.Parse still throws if the local name is not a member of ItemChoiceType, and that is right: an unknown choice should fail loudly.

For HaeftelseUnderBobehandling, the code never reads the text. Any non-empty content sets the flag to true, so "false" and "0" are reported as under estate administration. I plan to read the text as an xs:boolean with XmlConvert.ToBoolean. That accepts "true", "false", "1" and "0", which matches how the schema type is written. Text that is not a valid boolean will now throw a FormatException where it used to pass as true. I prefer that to sending a wrong value quietly. Empty text still leaves the flag unset and the Specified field untouched, as it does now.

The same rate, choice and bobehandling blocks appear four times: a hovedfordring and an underfordring section, each duplicated further down. I have to apply every fix to all four copies, or one path will keep the old behaviour. Folding them into shared helpers would be nicer, but I keep this change narrow, and I only update the explanatory comments at the first occurrence.

The Easter routine works in Gauss's style with d2, e, M and a resulting April day y. The existing comment notes that when x runs past 31, the date moves into April and y holds the April day. The routine lacks the two classic corrections. When the raw result is 26 April it must become 19 April. When it is 25 April and (11·M + 11) mod 30 is below 19, it must become 18 April. In terms of the routine's variables, the first case is d2 == 29 with e == 6, which forces y to 19. The second is d2 == 28 with e == 6 and the remainder condition, which forces y to 18. The two cases cannot both hold. I put them before the March/April spill decision, so the adjusted y is the value that decision uses. Those conditions only arise when the date lands late in April, so March results such as 2024 are unaffected.

Tests should cover these cases. A rate of "2.5" must parse to 2.5 under a comma-decimal culture, matching an amount written the same way. A Valg child with a prefix and one without must map to the same ItemChoiceType. HaeftelseUnderBobehandling of "false" and "0" must yield false with Specified set, "true" and "1" must yield true, and empty must leave both unset. Easter for 2049 must come out as 18 April, a year hitting the 26-April exception must give 19 April, and 2024 must remain in March. Each claim case should also run through both the hovedfordring and the underfordring paths.